The scene launcher cannot open the arrow spawner or the level-complete layout scene. Asking for either one only prints "No scene ... here". Both should be playable from the launcher, so that the spawned arrows and the GUI fitting at other screen resolutions can be checked.

Right now the scene switch knows the level-complete scenes and gameWin2015, but a request for "generateCanonScript" or "lcnew" falls through to the default branch, which prints that the gameplay is not in this project. I add one case for each and build the scenes with the same Node and Gui style helpers. The spawner needs a transform at (2, 1, -5) turned 90 degrees on y, because the arrows it spawns probably copy its pose. The lcnew scene needs GUI textures laid out at design size: a 1280x800 background, a half-size dummy at 0.2, and a small fitted texture that carries guifit. I create the lcnew component on its own GameObject, the way gameWin2015 is created.

Tests should run the spawner for 5 seconds and expect exactly three live "targetarrow(Clone)" objects, each at the spawner's position and rotation. For lcnew, after switching to 1920x1080, the background should fill the screen and the dummy should be 960x540. The fitted texture should become 192 by 129.6, which pins down the scaling on each axis.